A hurt item's knockback direction currently follows the sign of the player's own velocity. Depending on how the player is moving when he walks into it, the item can shove him further in the direction he was already going, not back the way he came. Its push should come from the item's configured force, so that a player walking into it from one side is knocked back reliably. The E7 world test should cover this case.

Right now `HurtItem.Action` reads the player's CharacterController, takes `Mathf.Sign(velocity.x)` and multiplies `force` by it. The push therefore depends on how the player happens to be moving. Walking in, that sign matches his heading, so he is pushed onward and never back. The old E7 test reflected this. It only checked that the absolute x velocity was between 15 and 30, then kept walking left into a pit at -16 and checked he ended past -14. I'll drop the sign and build the Damage from `force` as configured on the item. That lets each placed item decide which way it pushes, and a negative force pushes the other way. I could flip the sign of the velocity instead, but a stationary player would still get an arbitrary direction, and flipping leaves the behaviour tied to motion rather than to the level design.

The test needs to pin the direction down, not just the magnitude. The player walks into the item from its right, so right after the hit his signed x velocity should be in the 10..30 range. After 60 frames he should be well to the right, past -7. Then I'll move the pit to x=5, walk right until he is dying, and check he is past 4. The respawn checks after that stay the same. I should also look at any level prefabs whose HurtItem force may need its sign set for the intended side.